Parameter reading should use the same subject-type numbering that parameter writing uses. Today the reader picks each parameter's category and source from two older enumerations. The writer and the other parameter readers already use the subject-type list: user, company, employee, general, unspecified. If the numbers differ, a value saved for a user, company or employee may not be found when it is read back, or the wrong rows may come back. Reading should match writing for every scope. The file should also drop namespace imports it no longer needs, so it stops depending on modules unrelated to parameters.

The reader switches on MyRodzajOgolnosciParametru and fills skTabela through skTabelaTAdapt. It uses FillByKategoriaWyborZCalosci, FillByKategoriaZOgraniczeniemRoku or FillByKategoriaZOgraniczeniemMiesiaca. The category argument comes from MyRodzajKategoriiParametru: FirmaInformacyjnaPoUzytkowniku for users, FirmaInformacyjna for companies, FirmaInformacyjnaPoPracowniku for employees and Ogólny for general parameters. The final argument of FillByKategoriaWyborZCalosci comes from MyZrodloParametru: BazaGlowna for scoped lookups and Wszystkie for general ones.

The writing side stores rows with MyListaTypowPodmiotow. It inserts user rows with MyListaTypowPodmiotow.Uzytkownik and user-in-company rows with UzytkownikWfirmie. The other reader already passes MyListaTypowPodmiotow.Pracownik and Firma as the category. Nothing ties the integers of MyRodzajKategoriiParametru to those of MyListaTypowPodmiotow, so a stored row and its lookup can disagree. That mismatch is the cause. The source-style argument is a second mismatch: the other reader passed MyRodzajDanych.Datą in that slot and is now moving to MyListaTypowPodmiotow.Ogolny. I want all readers to agree on one enumeration for that argument too, even though I still need to confirm in the adapter SQL exactly how it filters.

I won't add a translation table between the old enumerations and the subject list. That would keep two numberings alive and invite the same drift again. I'll use MyListaTypowPodmiotow directly in every branch. User scope becomes Uzytkownik, company scope becomes Firma and employee scope becomes Pracownik. General scope, and the default branch, become Ogolny. For the last argument, scoped lookups pass Ogolny where they passed BazaGlowna, and general lookups pass nieokreslony where they passed Wszystkie. This follows the other reader, which uses Ogolny there for employee and company lookups. The year- and month-limited fills get the same category replacements, and their date handling stays as it is. FirmowyZDatąWRoku still builds 1 January of the checked year. The employee month and year cases still call VelrarixSesja.UstalDatePierwszegoDnia.

Edge cases need a look. After the change, OgólnyBezDaty, OgólnyZDatą and the default branch issue identical calls, as they already do today, so general parameters keep the same path. UzytkownikWfirmie is written with a composite key of user and company joined by "|". None of these branches reads that scope, so nothing here changes for it. I should still check that whoever reads it uses the same composite key. mIdNosnika.ToString() remains the subject key for employee lookups. Rows already in the database under the old category numbers will stop matching if the numbers really differ. Before shipping I need to compare the enum values and decide whether existing rows need migrating.

While here, I'll drop the imports for the Firmy and Pit table adapters, Dane.Podglady, Dane.Klasy_Kadr_i_Płac_ndd and the CzasP alias. Sibling files are doing the same with PamiecGlobal and Okienka. I need to confirm nothing else in this file still uses those names, so it builds on its own. The renamed members Uzytkownik and UzytkownikWfirmie must also exist in MyListaTypowPodmiotow. Every remaining reference to MyRodzajKategoriiParametru and MyZrodloParametru in the project needs a check too.

A test should save a parameter for each scope and read it back through this reader: user without date, company without date, company with date, employee with date, employee limited to a month and employee limited to a year. Each read should return the saved value. Another test should confirm a company-scoped value is not returned for a user lookup with the same symbol. The general and default scopes should keep returning the general value whatever subject the session has.